When I change an application's status from the "Просроченные заявления" list, using Статус → Изменить статус, the new status is saved, but the list does not react to it. An application that is no longer overdue stays on screen as if nothing happened, and the list can only be trusted after reopening it. The same "change status" path is shared by every service type the list can hold. After a status change made from this list, the list should reflect it. An application that no longer qualifies as overdue should disappear from it straight away.

The status-change handler in this view model does not change status itself. It branches on selectedItem.ServiceGroup and, for each service, builds that service's own view model with a trailing false argument. It loads the row's record through the matching DAO (EPGUCarRegistrationStatementViewDAO, EPGUMortgageStatementViewDAO, EPGUTechnicalEstimationViewDAO and so on), assigns it to FakeSelectedItem, and calls ChangeStatus() on the result. The comment above the first branch explains the intent: the change runs without the service list being shown. That part works, because the status is written.

The trouble is what happens after the write. The service view model behaves as if it were driving its own list, and that list is not on screen. Whatever refresh or post-change step it performs probably targets its own list and not the statement list the user is looking at. The overdue list therefore keeps showing a row whose status has moved on. The service view models have no way to know they were invoked on behalf of the statement list. FakeSelectedItem only tells them which record to act on, not who is asking.

The fix is to tell them. Each object initializer gets IsFromStatementDataViewModel = true next to FakeSelectedItem, so that the service view model can take the path meant for callers from this list. I prefer this to refreshing the statement list here after every ChangeStatus() call. ChangeStatus opens a dialog and the user can cancel it, so refreshing unconditionally would reload for nothing or at the wrong moment. The service view model is the one that knows whether a change was actually committed. I also prefer it to adding another constructor argument, because the initializer already carries the other "called from outside" data. What each service view model does with the flag still needs a look in their shared base. I want to confirm that a true value changes the post-change behaviour and does not simply go unused.

Coverage is the main edge case. There are ten branches: two at the top whose ServiceGroup checks fall outside these hunks, then 6, 3, 7, 9, 8, 2, 5 and 10. Groups 7, 9 and 8 all pass _openRegisterOperationDataWinFormDelegate but build different view models over different DAOs. Missing any branch would leave that service type with the old stale-list behaviour, so the flag goes on every one. I keep the trailing false and the delegates exactly as they are. If ServiceGroup matches none of the branches, nothing happens, as before.

Other places that construct these view models with FakeSelectedItem should probably get the same treatment. They are worth searching for so the behaviour stays consistent wherever status is changed from a combined list.

The test should drive the real UI. Open the overdue form from the "Просроченные заявления" menu and check that it shows 1000000302 and 1000000221, both with "Ожидаются действия заявителя". Then select the first row and click "Изменить статус" under the "Статус" drop-down. In the dialog, choose the EPGUStatementStatusType with Id 6 in the DataLookUpEdit and press OK in EditFormButtonsControl. Afterwards the list should contain only 1000000221. That pins down both that the change is persisted and that the overdue list drops a row that no longer belongs in it.